This test file covers the game start flow, but it also holds a tutorial highlight test. That test pulls in Unity UI and the tutorial system just to check a forced-click overlay. The suite is being trimmed across several files, and this file should go back to covering only the start flow, without those extra dependencies.

Right now HighlightTapClicksTheTargetAndRunsTheCallback resets the engine, registers scenes, loads "Game" and runs a frame. It then makes a Button target and calls UIForceClickHelper.ShowHighlight with a left arrow and a callback. It checks that LeftArrow is active, TopArrow is not, and AlphaBloker is off. It then taps the Hole and expects "target" before "callback", with the Hole hidden and AlphaBloker back on afterwards. It is the only test here that reaches into UnityEngine, UnityEngine.UI and ZenvoTor.TutorialSystem. Its setup also repeats the scene loading that the start-flow test does.

I'm deleting the test outright rather than marking it skipped. A skipped test would keep the file compiling against the tutorial and UI namespaces, and those dependencies are what I want gone. With the test deleted, I also drop the three usings. I still need to confirm that nothing else in the file uses a type from them, and a build will settle that. The tests that remain should pass unchanged: "Test game: started" appears exactly twice, the throw count matches, and no errors are logged.